When the cancel reinstatement details page sends the user back, the controller returns the search page under the name CancelReinstatementInquiry. That view cannot be found today, so going back fails. That path should render the existing cancel reinstatement search page.

The compiled search view class Views_Supplement_CancelReinstatementSearch is registered under only one path, /Views/Supplement/Supplement_CANCEL_REINSTATEMENT.cshtml. The action that handles the return from the details page probably asks for a view named CancelReinstatementInquiry. MVC resolves a view by its compiled item path, so that name resolves to nothing and view lookup fails. I could rename the view in the controller, but that means checking every call site. Copying the page into a second view would duplicate its markup. Adding a second RazorCompiledItemAttribute that points the same type at /Views/Supplement/CancelReinstatementInquiry.cshtml keeps one implementation behind both names.

The same fix goes into the details view, which gains the alias Supplement_CANCEL_REINSTATEMENT_DETAILS for the grid select. It also goes into supplementSearch, which should answer to displaySupplementSearch, suppSearch and Supplement. In that file the Identifier metadata moves with the primary path. In this file I leave the primary path and the metadata alone, and I still need to check that both paths for this type resolve cleanly at runtime. A test should request both the original name and CancelReinstatementInquiry and assert that each renders the search page.